The get-by-domain-key executor still refers to the enum member names from when the framework enums sat inside a static NorrorelEnums class. The enums now live in a NorrorelEnums namespace and the field-mode members are renamed, so this executor no longer compiles. It needs updating with its behaviour kept: a non-empty field list loads only those fields, and a null or empty list loads all of them.

This executor uses a `using static` on `Norrorel.Framework.NorrorelEnums` and picks `EntityFieldMode.IncludeSelected` or `EntityFieldMode.All`, depending on whether `args.StringList` is non-empty. Other executors in the same namespace are moving to a plain `using Norrorel.Framework.NorrorelEnums`. BatchSave is also moving from `EntityFieldSaveMode.Defined` to `SpecifiedFields`. So the enum types are probably now top-level in that namespace with renamed members, and the old names break this file. I'll switch the using directive, map `IncludeSelected` to `SpecifiedFields` and `All` to `AllFields`, and fix the comment to match. I won't keep aliases for the old names, because the other executors are taking the same rename. The null-domainKey exception and the empty-Ok-on-not-found path are not affected.

The edge case is a null or empty field list. That must still give `AllFields`, and `fields?.ToArray()` must still pass null through to `GetByDomainKey`. A test should check that a non-empty list yields `SpecifiedFields` with exactly those fields, and that null and empty lists both yield `AllFields`. Any other callers of the old member names still need a look.